Two bugs in WaypointTraveler. A palindrome traveler with a single waypoint, starting in reverse, jumps to a waypoint index that does not exist after reaching index 0. An enemy that was stomped and then reactivated from the pool cannot be stomped again.

When a palindrome traveler in reverse reaches index 0, it turns forward and sets currentWaypoint to 1 without checking how many waypoints there are. With a single entry in WaypointPositions, index 1 is out of range, so the next lookup probably fails. I will keep 1 when Count is greater than 1 and otherwise stay at 0. A test should build one lone point with palindromeThroughWaypoints and reverseWaypointOrder both true, assert that it visits "0", and keep running frames without error.

Deactivate already restores the text, font size and shadow before turning the object off. It does not restore the collider or sentToDeath, and the fall-to-death path probably changes both. So a reactivated traveler keeps a disabled collider and still counts as dead, and a second stomp gives no score. Resetting col.enabled and sentToDeath in Deactivate keeps all the cleanup in one place; I will update the comment there to match. A test should stomp the traveler, check that it fell, its collider is off and it scored, wait for deactivation, reactivate it, then check that the collider is back and a second stomp scores again.